The form tests cannot exercise mouse interaction with the search results list. Clicking a column title should sort the results by that column, and clicking the header's checkbox corner should check or uncheck every result. Today nothing in the tests proves either. Tests need a way to click at a point on a control as a real user would, so these behaviours are covered.

The test host module already has helpers such as OpenForm that find forms and drive them. Nothing there can press the mouse. Posting window messages to the control would not be enough: under Mono on X11, the column header and its checkbox corner are drawn and hit-tested by the toolkit's own handling of real X input. A synthetic managed event could skip the exact path a user takes. So I'll ask the X server itself to act. XTest's XTestFakeMotionEvent moves the pointer to the screen point from PointToScreen, then a button-1 press and release follow, and XFlush sends them. I open a single display connection once and keep it. I call Application.DoEvents first so that layout and painting have caught up before I turn the point into screen coordinates. The click arrives asynchronously, so a test must poll with WaitUntil rather than assert straight away.

The test should search, click just past the first three column widths to sort by country, and confirm the new order. It should then click the checkbox corner twice, expecting all three items checked with cmdSendEmail enabled, and then none checked. For the header to be clickable the results tab must already be showing. So the search code should switch MiddlePanel to that tab before it fills the list, not after.